Several runtime helpers in the list window are handed plain DBRecord objects where they expect a __Usual: Empty, and IsInstanceOfUsual in the item-type check. These calls rely on an implicit conversion that the build no longer applies. The code needs to compile cleanly again, and the emptiness and type checks must behave exactly as they do today. The same pattern appears across the project.

In this window, three places pass a strongly typed reference straight into a Vulcan runtime function that takes a __Usual. The first is the freshly copied oNew, checked with Empty before Save. The second is oItem in the TDBCOMPONENT check. The third is oItem in the selection-changed guard, which compares it against oLastChangedItem. Passing these without an explicit conversion is probably what now breaks the build. I'll wrap each argument in __Usual.op_Implicit, the conversion the compiler would otherwise have to insert. That keeps the meaning identical and is clearer than changing the helper signatures. Casting to object or boxing by hand would not give Empty or IsInstanceOfUsual the usual they inspect.

The related files use the same wrapping for Empty, IsInstanceOfUsual, AAdd, DebugOutput and array construction, so this file should match. Behaviour must stay as it is. A null copy must still skip Save and Add. A non-component item must still skip the standard-component path. An empty list (ItemCount == 0) must still notify the owner. A test should exercise each of these branches with both null and real records.